Firing more than 188 shots before clearing a wave makes the wave cleared screen show a negative accuracy percentage. Accuracy should never drop below 0%, so heavy firing should show 0% instead of a nonsensical negative number.

In NextWave.Update, AccuracyNo is computed as ((188 - BulletsFired) * 100) / 188 with integer division. That gives 75 for 47 shots fired, but once BulletsFired goes past 188 the subtraction turns negative and the screen prints a negative accuracy. The simplest fix is to clamp the result at zero with Mathf.Max and leave the formula alone, so the existing 47-shot case still gives 75. I'll also update the comment so it no longer says the value goes negative. I'm not reworking the 188-shot countdown itself, because that would change the numbers every current test relies on.

On the test side, I'm turning the existing accuracy fact into a theory. It keeps the (47, 75) case and adds (200, 0), which is comfortably past the 188 limit. The expected string keeps the same "ACCURACY :" spacing. In the spawn test I'm also asserting that the FPSCamera sits at (0, 1.699, 0) once the level starts.